In two app tests, a LoteHistorico is built without an Id. The test then upserts it through ILoteHistoricoService and photographs it using historico.Id. The history record needs a real, unique identifier before it is saved, so the photo attaches to a known record and the sync scenarios behave as intended.

Both tests create a LoteHistorico with only IdLote and Historico set, call UpsertAsync on ILoteHistoricoService, and then pass historico.Id to TirarFoto. Nothing the test does assigns an Id. The likely cause is that the service or the entity does not generate one on upsert, so the photo ends up linked to a null or empty key. That would make the test pass or fail for the wrong reason, and an empty key could collide between records. The first test keeps fotoHistorico for later checks, and the second drives the server rejection path with the "recusado" error, so both depend on the history having a distinct identity.

The lancamento in the same tests already yields a usable Id from SalvarLancamento. The smallest fix that keeps each test self-contained is to assign Id = Guid.NewGuid().ToString() in both places. Changing the service to generate ids would be broader and could affect other callers, so that needs a separate look. Only these two construction sites change.